Visual Basic sources are tokenized as if they were C-family code. Backslashes are taken as escapes, C comment markers are honoured, and a doubled quote inside a string is mishandled. Other tokenization settings are C-specific too. As a result, similarity detection on VB files is unreliable. VB input should be tokenized by its own rules, while the other languages keep their current behaviour.

Today IdentifierParser always configures its tokenizer the same way: keep newlines on, and string handling at the tokenizer's default. That default suits C-like languages, but Visual Basic has no C comments and no backslash escapes, and it writes an embedded quote by doubling it. So VB lexing follows the wrong rules. I'll add a cStyle flag. The existing one-argument constructor delegates to a new two-argument one with true, so every other factory keeps its behaviour without edits. When the flag is false, keep-newlines is turned off and SetReturnStrings is enabled. Exactly what those settings do inside the tokenizer, including how doubled quotes are handled, still needs a look.

VisualBasicParserFactory then passes false. In the same area, the region end marker becomes "#End Region" so that "#End If" no longer closes a region. "Region" also gets a single canonical spelling. A test should check that a VB string containing a doubled quote or a backslash stays one token. It should also check that "#End If" inside a region does not end it, and that C-style parsing is unchanged.